Tall images in the PDF report come out wrong. An image that is not an exact multiple of the page height is cut into only as many strips as there are whole pages, so each strip can still be taller than a page. The strips are also not each put in their own table. Separately, in the concentration table, fluids with ShowConcCount turned off get no column at all, so the columns after them shift out of place. Each image strip should fit on a page, and every dispensed fluid should keep its column, written empty when its count is hidden.

Right now split_count is the truncated quotient of bitMap.Height over PDF.PageHeight. With a height of 2500 and a page of 1000 it gives 2, which makes two strips of 1250, each still taller than a page. Rounding up with Math.Ceiling on a double division gives 3 strips of about 833, and each one fits. The bitMap.Height > PDF.PageHeight guard means split_count is at least 2 inside the branch. An exact multiple divides evenly and comes out the same as before. Short images already go in as one row in their own table, so I wrap each strip in TableBegin/TableEnd as well, to keep them consistent. I still need to check that TableBegin/TableEnd nest correctly with whatever table state the caller leaves open.

In the concentration loop, the skip on !f.ShowConcCount drops the column entirely. The headers are probably built elsewhere with one column per fluid, so the cells drift out of line. I stop skipping those fluids, so they still take their column, written empty. Later code in the loop, which I have yet to read, needs to write an empty cell when ShowConcCount is false rather than a computed value. Tests should cover the strip count for heights of 2500 and 2000 and check that column alignment holds with a fluid whose count is hidden.